The shell test fixture can start the application only once per test collection, so nothing can check that state survives a program restart. Tests need a way to close the running shell and bring it back up in the same process, as a user closing and reopening the program would. With that, a test can confirm that devices, data logs, scripts and macros come back intact after a restart, which is where persistence regressions tend to hide.

Right now the fixture's constructor writes the initial state through FileStatePersistenceService. It then creates the UI thread inline: a background STA thread runs a new ShellApplication, and Wait polls up to 90 for a visible ShellForm. The `ui` field is readonly, so it cannot be replaced, and nothing shuts the shell down. I want to move the thread startup into a private Start method that the constructor calls, and make `ui` writable. A public Restart can then close the shell on its own thread through OnUi, join the old thread with a 30000 ms timeout, and call Start again. Closing the form, rather than building a second fixture, keeps it close to a real user restart and lets the shell's normal shutdown save state. That is what the test is actually exercising.

One catch is that ViewItemFactory.Factory.Devices looks like static, process-wide state. It would probably still hold the old device entries when the new shell loads, so I clear it before restarting. I should check whether other statics need the same treatment. The join is bounded, so a hung shutdown won't block forever, but Start would then run alongside a live old thread. The new test should connect a device, rename it, add text and database logs, a script and a macro, then restart. It should assert that a new device instance with the saved name is there, that it still polls, that the log's data source points at that new instance, and that the script and the macro menu entry came back.